This model class does not write its marked properties to XML through the shared attribute-driven serializer. Its XML output should come from that serializer, the way the related model classes now produce theirs, so that saved settings keep one consistent shape across models.

This class already has a `ToString` that goes through `SharedCommon.PropertiesToString`. It inherits a `Serialize` from its base, and that base version does not route through `DravonixSerialization`. The sibling models are being moved onto the shared attribute-driven serializer: the file settings model gets a `DeSerialize` through `DravonixSerialization.Deserialize`, and `ImportType` serializes via `SerializeDravonixSerilizableObject`. If this model's output differs from theirs, reading it back through the shared deserializer will probably not line up.

I'll override `Serialize` rather than change the base, because the base probably serves other subclasses and changing it there carries more risk. The override returns the `.Root` of `SerializeDravonixSerilizableObject(this)`. It follows the local pattern: log the method start with `Logging.WriteLine`, and on failure log via `Logging.WriteLineException` and rethrow, so callers still see the error. I still need to check that the needed usings are present. A test should round-trip an instance, serializing it and deserializing the result, and check that the marked properties survive and that the root element matches what the shared serializer produces.